Nothing today checks that every shape type, across every tooth position, produces a sound design when picked in the workspace. A regression in any one shape/tooth combination could slip through silently. I want coverage that sweeps all combinations and fails if any sanity check reports an error.

The workspace raises SanityChecked whenever the active shape or active tooth changes, and the event args carry HasError. The existing tests in this class build individual shapes through ShapeBase.Factory with Defaults, which pins down specific shapes but not the workspace path that users actually drive. I mean to create a Workspace at 400 by 300 inside a using block, subscribe to SanityChecked, and count both updates and errors. Then I go through every entry in TeethParameters.Shapes, set ActiveShape, and step ActiveTooth from 0 to 9.

The test asserts two things. There must be zero errors. The update count must be at least 80, with the count in the failure message. I use a lower bound and not an exact count because I'm not certain the event fires on every assignment. It may skip assignments that don't change the value, for example tooth 0 right after a shape switch. A lower bound still catches the event going silent, which would make the zero-error check meaningless.